When the server answers with valid JSON that lacks a field the client expects, the web processor should fail the request and report ERR_UNKNOWN_DATA. Plain non-JSON replies should still report ERR_JSON_READ_ERROR, so callers can tell unreadable replies from incomplete ones.

The processor already rejects text that is not JSON: a PROTOCOL_USERINFO reply of "<html>busy</html>" makes Send return false and sets RecvInfo.logicErrorCode to ERR_JSON_READ_ERROR. A reply that parses but is incomplete, such as a PROTOCOL_CHARACTERINFO body of just {"result": 1}, does not seem to get a clear outcome. The handler probably reads a key that is not there, so it either throws from the lookup or leaves an error code that does not describe the problem. I want a missing key caught where the reply is read and turned into ERR_UNKNOWN_DATA. Folding it into ERR_JSON_READ_ERROR would be simpler, but it would hide the difference between an unreadable body and a well-formed but incomplete one. That difference is what the caller needs to decide which message to show.

I'll extend the existing test rather than add a new one. The same web instance sends both requests in a row: first the bad USERINFO reply, then CHARACTERINFO. That ordering checks that the second failure overwrites logicErrorCode instead of keeping ERR_JSON_READ_ERROR from the first. It also checks that Send returns false rather than treating result 1 as success. Other handlers that read required keys probably need the same guard, so I'll review them while I'm in the processor.